In the guild UI, the page-switching buttons on `GroupUI` are held in a field called `menus`. `GroupActivityPanel` uses that same name for its own activity buttons, so tests that drive both screens read ambiguously. An example is one that clicks a page tab and then an activity entry. The page buttons should go by a name that says they are tabs, and opening and switching behaviour should stay exactly as it is.

Today `GroupUI` keeps a public list `menus` of tab buttons alongside the `panels` list. `Start` wires each button's `CButton.ClickHandler` to `ShowPanel`. It opens the third panel when `GroupM.IsInGroup()` is true and the first otherwise. `ShowPanel` finds the index of the clicked tab and deactivates every panel at a different index. The behaviour is fine; the problem is naming. New guild shop tests use `activities.menus[i]` on `GroupActivityPanel`, while existing tests use `GroupUI.singleton.menus[1]`. Two different "menus" in one test file invite mistakes.

I'll rename the `GroupUI` field to `tabs` and update the class summary comment and every use in `Start` and `ShowPanel`. I won't touch `GroupActivityPanel.menus`, since those really are activity menu entries. Because this is a public serialized field, the Unity scene or prefab assignment probably needs re-linking, or a former-name attribute, so I need to check the prefab. The guild test that clicks the members tab must switch to `tabs[1]`. That test should still confirm the member list request is sent.